The road-matching API carries a misspelling: the entry-path method is called `Math` and the string extension is called `GetMathIndexes`, when both are about matching. A reader will take these for arithmetic helpers. They should be renamed to `Match` and `GetMatchIndexes`, and every caller and test kept compiling.

Today `EntryPath.Math(percent, point)` takes candidate road points and keeps track of how straight the join would be. `GetMathIndexes` returns the start of the longest common run of letters in two road-map hashes, or (-1, -1) when there is none. Neither does arithmetic. The comments around the calls already say "matching", so the names and the doc comment that says "Math candidates" are the only things that are off. The fix is a pure rename. Adding forwarding aliases under the old names would only keep the misspelling alive. Behaviour must not change at all, only identifiers and the doc comment that mentions "Math candidates".

Other places need updating too. The level controller renames its local `mathIndexes` to `matchIndexes`. There are the behaviours that call `x.Match` and `StringComparator.GetMatchIndexes`, plus the test files. In this test file, the entry-path loop now calls `entry.Match`, and the level-chaining test now calls `GetMatchIndexes`. A full project search for any remaining `GetMathIndexes` or `.Math(` callers is still worth doing. The existing assertions, for example (1, 0) for "UDU" against "DUU" and (-1, -1) for "DD" against "UU", should pass unchanged under the new names. That shows the rename kept the behaviour.